The `ImportType` enum in PlatformCore has grown into a mix of naming schemes. Some members are prefixed with their source, like `EXCEL_CONNECTOR`, `EXCEL_MODULE`, `PLATFORM_WIRE` and `WIRE_ROUTE_CABLES`. Others are tag-style, like `DEVICE_TAG_Connector`, `DevicesLight` and `ProtectionFuse`. As a result, the same kind of object shows up under different names depending on where it came from. We want one consistent set of domain names (Connector, Device, Terminal, Cable, and so on) used everywhere. This handler factory should pick the same placement handler for each kind of object, so that mapping imported data to handlers stays easy to read and maintain.

Right now this factory switches on `PlatformCore.Enums.ImportType` and returns a placement handler for each kind of object:
- The carrier types and all the `EXCEL_*` part kinds (component, module, special lamp, resistor, capacitor, fuse, connector, splice) go to `ConnectablePartPlaceDataModelHandler`.
- `HARNESS` goes to the harness handler.
- `EXCEL_TERMINALS` and `TB_STRIP` go to the terminal and terminal strip handlers.
- `PLATFORM_WIRE` goes to `WirePlaceDataModelHandler`, which also takes `autoplaceWires`.
- Both wire-route cable types go to `CablePlaceDataModelHandler`, which takes the source and target points from `actionData`.
- `EXCEL_ACCESSORY` goes to the accessory handler.
- Anything else returns null.

The problem is the naming, not this logic. Elsewhere the enum already has members such as `Splice`, `FlatCable`, `ConnectableObject` and `Node` next to the prefixed ones. Other code also holds a separate internal enum, `BaseLine.ImportTypeIntern`. So two names often describe one concept.

I am folding these onto one set of domain names. `EXCEL_MODULE` becomes `Device`, `EXCEL_SPECIAL_LAMP` becomes `LightSource`, `EXCEL_SPECIAL_FUSE` becomes `SafetyFuse`, `PLATFORM_WIRE` becomes `Connection`, `TB_STRIP` becomes `TerminalStrip`, and the two cable types become `Cable` and `FlatCable`. I am not keeping the old names as aliases next to the new ones. Aliases with equal values would make the switch statements here and in the view model invalid as duplicate case labels, and they would keep the confusion alive. The carrier members (`CARRIER`, `CARRIER_CARTRIDGE`, `CARRIER_BLANK`) keep their names for now, since they have no clashing twin.

The important edge case is merging. `DEVICE_TAG_Connector` and `EXCEL_CONNECTOR` both become `Connector`, and the same happens for terminal, harness and cable. Every switch over `ImportType` must therefore still have one label per member. The icon lookup in the view model and the prototype lookup in the other handler file change the same way, and I need to check that no switch ends up with two labels for one merged member.

Code that compared against `BaseLine.ImportTypeIntern.Cable` now compares against `ImportType.Cable`, which probably means that internal enum can go away. That still needs a look. I should also check whether `ImportType` values are persisted or parsed from strings anywhere, since renaming breaks name-based serialization. Related renames such as `ProductSubGroups.Ribbon_Cable` becoming `Flat` follow the same cleanup.

For tests, I want a table-driven check that each renamed type still produces the same handler class as before. In particular:
- `Device`, `LightSource` and `SafetyFuse` give the connectable part handler.
- `Connection` gives the wire handler.
- Both `Cable` and `FlatCable` give the cable handler.
- An unlisted type such as `Node` still returns null.